The compression interceptor only compresses when handed a Compress direction, but the transports call interceptors with other direction values, such as BeforeSend, Receive and ReceiveFromQueue. Outgoing messages are therefore not compressed as intended. Interceptors and transports should agree on one send direction and one receive direction so compression round-trips correctly.

Right now Intercept and InterceptAsync compress only when direction equals SimpleMessageAction.Compress and decompress for anything else. The SNS binding passes BeforeSend when publishing. The SQS and storage bindings pass Receive and ReceiveFromQueue, and another interceptor checks Receive. So the SNS publish path never matches Compress and ends up calling Decompress on plain outgoing text. The root cause is that the enum mixes operation-specific values with transport-specific ones, and each caller picks its own. I'm collapsing direction to Send and Received and keying compression on Send. I prefer this to teaching the interceptor to accept BeforeSend as well, which would keep the set of near-synonyms growing.

Every caller has to move: SNS publish and error paths use Send, SQS and storage receive paths use Received, and the other interceptor compares against Received. The enum itself probably drops the old members, so any remaining references need a look. One edge case is that any value other than Send still decompresses. A test should pin down that Send compresses, that Received restores the original text, and that the transports pass those values.